When the player earns money just before opening the barber (for example by claiming the Cyber Dog reward), the barber screen can show a stale balance. Opening the barber should always show the player's current money, so purchases there reflect what the player actually has.

The method that opens the barber fills in the barber's captions. It ends by setting label 49 to LanguageManager.shopText[5], because the barber shares that label with the shop's buy caption. Nothing in that method refreshes the money display. Whatever balance the shop manager last rendered stays on screen. If a reward changed PlayerMoney in between, the barber shows an old number until something else triggers a refresh.

I plan to have the open method ask shopManager to run its UpdateMoney handler right after the captions are set, using SendMessage. That reuses the shop's existing refresh logic instead of duplicating money formatting in MyHomeGUI. It does rely on shopManager really having an UpdateMoney method, which I still need to confirm. Otherwise SendMessage will complain at runtime.

In the job 11 test, I'll start with 200 instead of 300 and press Button_Cyber_Dog_Reward before opening the menu. That way the test goes through the path where money changes before the barber opens. The existing price assertions stay the same.